Many game test classes each define their own private helper for counting remaining lives on the life HUD, and they use different ways to count. Each class also checks the win or lose video with two separate string assertions. These should become one shared check so the tests agree and stop duplicating code.

In this test class, a private Lives property looks up the LifeHUD and counts its active child transforms. The win test collects output from three FillLevel calls, then asserts that the output contains "[scene] Video" and "Playing video c1o8g.mp4". Several sibling test classes copy the same pattern. Their life counting differs: one uses GetChild with activeSelf, and another counts GetComponentsInChildren minus one. That last form probably also counts nested transforms, so the versions could disagree. Some classes already call GameAssert.Lives(). I plan to move everything to that, plus a GameAssert.EndsWithOutro(play, video) helper that takes the play session and the expected file name.

Here I delete the local Lives property and call GameAssert.Lives() in the wrong-crate test. The win test then calls EndsWithOutro with "c1o8g.mp4". The shared helper has to keep what the two old string asserts checked, the video scene loading and the named file playing, and it needs to read this from the play session, not from one captured output string. The FillLevel output string stays in place for now, though it is probably no longer needed. The other game test classes change in the same way.